The guild member list control does not build: it refers to the click-callback delegate type by a bare name that does not resolve where that type is actually declared. The control's public callback field and its update method need to reference the real delegate type so the guild screen compiles again.

GuildMemberListCtrl declares its public onGuildMemberCtrlClickCallBack field and the clickCallBack parameter of UpdateGuildMemberList with the unqualified type OnGuildMemberCtrlClickCallBack. The delegate lives inside GuildMemberInfoSummary, the row class this list manages, so the bare name fails to resolve. The fix is to qualify both uses as GuildMemberInfoSummary.OnGuildMemberCtrlClickCallBack. The signature stays the same for callers, who pass a method group or lambda and never name the type.

I could instead declare a top-level delegate with the same name. But that would create a second, incompatible type alongside the nested one, so callbacks could not be handed through to the summaries without conversion. Qualifying the name keeps a single delegate type. Other callers or holders of this callback probably need the same qualification and still need a look. The main check is that the project compiles, plus a click on a guild row still reaching the supplied callback.